The multiplayer welcome popup in ConnectGui has an English version and a Korean version. Both reset the GUI matrix by adding a zero vector to GUItransform before building the matrix. The addition does nothing, and it reads as if an offset was meant to be there, so anyone maintaining the code has to stop and check whether it is a bug. The wanted outcome is that these resets say plainly that the matrix goes back to the untranslated GUItransform, and that layout and joystick highlighting behave exactly as they do now.

In the mpWelcome popup, the GUI matrix is set from GUItransform plus new Vector3(0,0,0), with Quaternion.identity and GUIscale. This happens in two places: once before the joystick-selection check, and once after the "ok" button (or the "확인" button in the Korean branch). The neighbouring code shifts the matrix by new Vector3(10,0,0) when GlobalVariables.JoySelection is 32, so the highlighted button nudges right. The zero-vector lines look like that same pattern with the offset set to nothing. They are really plain resets, but they invite the question of whether a value was lost.

I will pass GUItransform directly into Matrix4x4.TRS at all four reset sites. Adding a zero Vector3 changes nothing in the result, so rendering and input hit areas stay identical. I am leaving the (10,0,0) offset lines alone because they carry real behaviour. I am also not pulling the reset into a helper. That would touch many more call sites in the file for little gain, and the two branches are near-duplicates that differ only in their button text.

There are no edge cases here: TRS gets the same translation as before, so nothing that depends on GUI.matrix can change. It is worth a quick search for other zero-vector additions to GUItransform elsewhere in the file, though that is optional. A manual check is enough: open the welcome popup in both language paths, move the joystick selection onto and off the button, and confirm that the button shifts and snaps back as it does now.